Every combat event method on the battle screen's per-character slot throws NotImplementedException. Any battle that damages, kills, revives, dodges, delays or cooldowns a character crashes the moment it tries to report the event. Each slot should instead show, as one short line of text, the last thing that happened to its character: damage taken with its element, a dodge, death, a revive or revive countdown, an explosion, a cancel, a skill or item cooldown change, or a talent firing. Fleeing should also mark the character as having left the battle.

Right now the slot has no state at all. It holds neither the character it shows nor any text to write to, and every method throws. The battle screen code is being filled in to route events to a character's slot through Character.GetBattleSlot, so each call would crash. I give the slot a public character reference, which GetBattleSlot sets, and a TMP_Text for the event line. Each method then overwrites that text. I chose a single "last event" line over a scrolling log because the explore UI already appends to it for critical hits and replaces it for misses after calling Damaged. A log would break that.

Some methods only set a fixed word. A few read state instead. ReduceRezCount shows deathCount and ReduceRezTimer shows rezTimer, both on Character. CooldownItem reads itemCooldownLeft through ConvertToHero(). That conversion returns null for an enemy, so this must only be called for heroes. Damaged prints the amount with no decimals and adds the element name only when it isn't Element.none. CooldownSkill takes a positive amount as time removed, so I negate it and format it with an explicit sign. Flee is the only method with a side effect: it sets character.status to CombatStatus.fled, since fleeing also changes the character's state.

Tests should pin down the exact strings. Damaged should give "-1,234 fire"-style text with the element and no suffix for none. CooldownSkill(2) should give "Cooldown -2.0s" and a negative amount a plus sign. Flee should set the status. The n0 and n1 formats depend on culture, so the test culture needs fixing.